The project needs to build against an older .NET runtime, probably .NET Framework, but this file uses calls that exist only on newer runtimes. Splitting the device list and model names by a string, and passing chkdev2.exe its arguments through a per-argument list, do not compile there. The same kind of call also appears in another file. Device checks, the "T"-prefixed model matching and button image loading should keep working exactly as they do now, so the tool can target the older runtime without any change in behaviour.

Today the code splits the comma-separated `chkdev` string with `Split(",")` in two places and splits the parent model's name with `Split("-")`. Both use the string-argument overload, which is only available on newer runtimes. Each chkdev2.exe launch fills `ProcessStartInfo.ArgumentList` with "/GetDevice" and the trimmed id, and that property is also missing on older frameworks. Button images are loaded by joining "images\\" to the attribute value. That already compiles everywhere, but it hard-codes the separator.

The fix is to use the char overload of `Split` for single-character separators, since it behaves the same for "," and "-". For the process, I build the `Arguments` string myself: "/GetDevice" followed by the trimmed id in double quotes, so an id containing spaces still reaches chkdev2.exe as one argument. I could write a general argument-escaping helper, but that is more code than needed here. The catch is that `ArgumentList` escaped embedded quotes and trailing backslashes, and my plain quoting does not. An id containing a double quote, or ending in a backslash, would be split or mangled. Device ids probably never contain those characters, but I want to keep that in mind. For images I switch to `Path.Combine("images", ...)`. One difference: if an attribute holds a rooted path, `Combine` returns that path as it is and drops the "images" prefix.

Everything else stays as it is. The "T" test still runs on the untrimmed entry, a model name without a dash still throws on index 1, and ids are still run one at a time in order. The other file splits a file name on "_License1" with the string overload. Since it needs a multi-character separator, it has to become the `string[]` plus `StringSplitOptions.None` form. I should also search the project for other calls that exist only on newer runtimes before switching the target.

Tests should pin down several things. "A, B" should produce two chkdev2.exe runs with the arguments /GetDevice "A" and /GetDevice "B". An id containing a space should arrive as a single argument. "T40" should match model "X-40" and not match "X-41". Images should still load from the images folder relative to the working directory.